In the FaxSvcManager settings dialog, the browse button beside the inbound fax folder box is still called btnAppDataFolderBrowse, and so is its click handler. The name points to an application data folder the dialog doesn't deal with. Anyone reading or extending the form has to work out that this button actually picks the inbound fax folder. Other forms in the project carry similar misleading or misspelled names. The control and its handler should be named for what they do, in line with the text box and group box they sit with, and the dialog should behave exactly as it does now.

Right now this form builds a group box, grbInboundSettings, that holds three controls: a text box, txtInboundFaxFolder; a check box, chkAddPortToPath; and a browse button, btnAppDataFolderBrowse. Clicking the button runs btnAppDataFolderBrowse_Click. That handler seeds folderBrowserDlg.SelectedPath from txtInboundFaxFolder.Text and acts only when the dialog returns OK. Nothing about an application data folder is involved. The name probably just came along from another form with a similar browse button, and it no longer fits.

The fix is a rename, and every reference has to move together: the field declaration, the constructor call, the Controls.Add into grbInboundSettings, and the property block that sets Image, Location, Name, Size, TabIndex and TextAlign. The Click wiring and the handler method itself also change. I'm choosing btnInboundFaxFolderBrowse so it matches txtInboundFaxFolder and grbInboundSettings. The other folder form is getting btnFaxFolderBrowse to pair with its txtFaxFolder, so in both places the button takes its name from the box it fills. I could have settled for a comment, or renamed only the field and left the rest alone. Either would leave the form with a mix of names, and the point is to make the code read correctly.

The easy part to get wrong is the image. It loads through resources.GetObject using a string key built from the control name, and that key becomes "btnInboundFaxFolderBrowse.Image". The entry in this form's .resx has to be renamed to the same key. If it isn't, GetObject probably returns null and the button shows up blank, with no compile error to flag it. I could keep the old key string so the resource file doesn't need touching, but the designer writes keys from control names. The next time the form is saved in the designer, the key would change anyway and become a mismatch.

The Name property string changes as well. I still need to search for anything that finds controls by name: Controls.Find, string comparisons, or saved layout state. Nothing should rely on the old text, but I haven't confirmed it. Location, size, tab index and alignment stay exactly as they are, so layout and tab order don't change.

The same cleanup goes through the project's other forms. btnCnacel becomes btnCancel, cmSvrProps_SelectedIndexChanged is renamed to match cmbSvrProps, faxManprops gets consistent casing, menuDlg becomes ruleEditor, and chSrtipAtPosition becomes chStripAtPosition. The rules list form's load handler takes its own form's name instead of the editor's. Each of these renames that has Load or event wiring has to reach it, and where a control loads an image, its resource key has to follow too. It's all one consistent rename with no change in behaviour.

A test should check that the form builds without errors and that the browse button's Image is not null, which confirms the resource key lines up. It should also check that the button is still a child of grbInboundSettings with the same tab index, and that clicking it still opens the folder browser starting from the current text in txtInboundFaxFolder. Compiling the whole project will catch any handler reference I missed. The resource key mismatch only shows up at runtime, so the image check carries the most weight.